Both draw-info index conversion routines in BelroTo.Sdk.Gui guard against null text themselves before computing UTF-8 offsets. Null handling should live in one place, so every caller gets the same empty-text behaviour without repeating the guard and a future caller cannot forget it.

Today both routines return early when drawInfos is null. They then call GetUtf8Offsets(text ?? string.Empty), so the coalescing to an empty string happens at each call site. Whether GetUtf8Offsets copes with a null argument on its own still needs a look. I want it to treat null exactly like an empty string and return the same offsets array. Then both callers can pass text straight through. I prefer that to keeping the guard at the call sites, because the helper is the natural owner of the rule and any other callers probably carry the same duplicated check.

The edge case that matters is null text with non-null drawInfos. The loops then index into offsets using drawInfos[i].Index, so null must produce exactly what empty text produces now, or those lookups could change behaviour. I need to update GetUtf8Offsets, or confirm it already handles null, and search for its other callers. A test should pass null text with a non-empty drawInfos array to both routines and assert the results match those for string.Empty, without throwing.